The per-frame alpha increment in the UIManager pulse routine sits in a local called `time`, but it is not a time. It is howMany × deltaTime × alpha, an alpha step. The name misleads anyone reading or tuning the fade, so it should be renamed to say what it holds.

The pulse routine computes howMany * Time.deltaTime * alpha and stores it in a local named `time`. While rising, it adds that value to `a` and clamps the result to term. While falling, it subtracts the value times f_return_mult and clamps the result to between 0 and 1. The comment above already explains the value as a per-frame step: 0.02 per frame for alpha 0.5, and 0 when alpha or howMany is 0. Calling it `time` contradicts that comment and invites confusion with Time.deltaTime, which is one of its factors.

I am renaming the local to `step` and updating both uses, the rising clamp and the falling clamp. Nothing else refers to it because it is a local, so no other file needs to change. The arithmetic, the clamps and the exact comparisons against term and 0 stay the same, so the behaviour is identical. A test would only need to confirm that rise and fall timings are unchanged, for example the 25-frame full rise with howMany 2 and a 0.02 s frame.